In the ray/box slab test in the Algebra namespace, the reciprocals of the ray direction components are held in locals named a, b and c. These single letters say nothing about what they hold. That matters because the surrounding comments explain the slab method in terms of reciprocal directions and the sign-based swap, and the code does not use that vocabulary. The wanted outcome is that these locals follow the file's naming style and plainly read as the inverse direction per axis, with the intersection results unchanged.

Right now the slab test computes 1.0f / fDirX, 1.0f / fDirY and 1.0f / fDirZ into a, b and c. It checks each against zero to decide whether the min or max plane is met first, then multiplies the offsets from the origin by that value to get tx_min/tx_max, ty_min/ty_max and tz_min/tz_max. The comments above already talk about the reciprocal, a negative reciprocal, and the swap that keeps tx_min <= tx_max. A reader still has to map "a" back to "the inverse of the x direction" by hand. Other locals here use a type-prefixed style, such as fOriginX, fDirX, vcMin and vcMax, so a, b and c also break the local convention.

I'm renaming them to fInvDirX, fInvDirY and fInvDirZ. That matches the f prefix for floats, names the quantity, and pairs each one visibly with its fDir counterpart. I considered folding the reciprocal into a small helper, or computing the slab bounds in a loop over axes. The code is written out per axis, with comments on the x axis, though, and a rename is all that's needed for clarity. Restructuring would risk changing how the zero-direction case behaves.

The behaviour must stay identical. The ">= 0" comparisons stay as they are, including the case where a zero direction component produces an infinity and the slab bounds become infinite, as the comment describes. The branch assignments stay the same too, and t0, t1 and everything after them are untouched. Nothing outside this block should refer to the old names, but I'll grep the function to be sure no later use of a, b or c remains. Tests should pin down ordinary hits and misses, the negative-direction example from the comment (origin x 0, direction x -1, box x from -3 to -1 giving tx_min 1 and tx_max 3), and an axis-parallel ray with a zero component both inside and outside the slab.